On the staff ledger form, the 印刷 button does nothing: it has no click handler, so users cannot print the staff list even after choosing a layout in the print combo box. Clicking it should open a print preview of the staff currently listed, after any search filtering, in the chosen layout and sort order. If no layout is chosen, it should ask the user to pick one.

Right now Cmd_Print is set up in the designer with its text, but nothing is attached to its Click event. There is only a placeholder comment there, so pressing the button does nothing. Print.ClsPrintSyokuinList and ClsSyokuinListGlobalData are probably there already to render a layout from a table plus header values, and that is what I want to feed. First, if cmbPrint has no selection, I show an information message and return. Next, if the current row in bindingSource is a new, detached row, I cancel the edit so a half-entered record is not printed. I want exactly what the user sees, so I build the table from bindingSource.List through a DataView rather than from the underlying table. That way the search filter carries over. The layout number is SelectedIndex + 1. Layouts 1 and 8 sort by SyokuinID and label the order 職員番号順, layout 2 sorts by KyoukaID and then SyokuinID as 教科順, and any other layout keeps the list order under the 職順 label. The header carries the school name and a fiscal-year string, which is today minus three months in wareki with the spaces removed, plus 度.

I also have to hook up the handler in the designer. A test should first check the no-selection message. Then it should filter by a name, choose index 7, and check that the single preview page has the right title, school name and order label, that the filtered rows come sorted by ID, and that unfiltered staff are absent.